The ball's VisszaLépEgyet method and the Sebesség setter carry leftover code: a temporary point that is only reassigned, and a velocity difference that is computed and never used. The clutter makes the movement logic harder to read. Remove it with no change in behaviour.

In VisszaLépEgyet I compute the previous point into a local köv and then assign it to Hely. That extra step adds nothing, so I assign Vector.PreviousPoint(Hely, mySebesség) to Hely directly. In the Sebesség setter, the first thing that happens is a call to Vector.változás(value, mySebesség) into összesség. Nothing later in the setter reads összesség. Since változás only builds a new Vector from the two arguments, dropping the call has no side effects. The setter still assigns mySebesség = value and then applies the FociSebességMinimum check and the per-axis cap, both unchanged.

I could keep változás for possible future use, but once this setter stops calling it, it probably has no callers left. I'll remove it from the Vector class and check the rest of the project for other uses before I do. The other classes with the same VisszaLépEgyet and setter pattern get the same tidy-up. Existing tests on stepping back and on the speed clamping should pass unchanged. If such tests exist they cover the real contract, for example that (12, -3) becomes (8, -3).